Several dialogs and parameter controls in the Agilent.MassSpectrometry.DataAnalysis namespace use the bare name `Resources` for localized strings and images. These should refer unambiguously to the project's own generated resource class, so that labels, buttons and message captions keep resolving to the right resources and the code builds reliably.

The correlation control's setup method sets the group box caption and the "Da" and "min" unit labels from the unqualified `Resources` class. Those resource strings replace the designer texts. The same bare `Resources.X` pattern shows up across many files: print, export and extract dialogs, the RI deconvolution control, the error dialog's button texts and arrow bitmaps, and the formula calculator labels. The formula calculator already mixes `Properties.Resources` for its group boxes with bare `Resources` for its labels. My guess is that the bare name is ambiguous or depends on a using directive, and it probably would not resolve to the intended class.

I'll qualify every use as `Properties.Resources` instead of adding or relying on a using alias. That matches the form the code already uses and removes any doubt about which class is meant. The resource keys stay the same, so the displayed text and images don't change. Any file with remaining bare references still needs a sweep. A check should confirm that the project compiles and that these labels still show their localized strings.